The unpaid-tax summary for a main taxpayer treats every outstanding item as owed, even inside the payment window when some items are not yet past their deadline. Callers need the summary as of a given day, with only overdue items counted, so early-month queries stay accurate.

As I understand it, `PayMoneyInterface.GetMainNsrNoPayMoneyInfo` builds the owed summary (`kssk`, `jkse`, `yjskdkse`, `ztse`, `sqhj` and the rest) from every unpaid item for the taxpayer. Probably it either ignores deadlines or reads the clock internally, which makes the result hard to pin down in tests. I want the query day passed in explicitly, so each item's payment deadline can be compared against that day and only items already past it are summed. This is better than reading the current time inside the method, because the test for the July window would otherwise depend on when it runs. Existing callers probably need an overload or a default to today. I still need to check them.

The boundary needs care. An item whose deadline falls exactly on the query day should probably not be due yet, and I need to decide that comparison on purpose. The period end, `ssqz`, should still report 2024-06-30 for a query on 2024-07-12. The test uses the `TaxStand` fixture with a date inside the window. It checks the serialized `Data` exactly: `jkse` 1000.00, `yjskdkse` 200.00, `kssk` 70.00, `ztse` 1270.00 and `sqhj` −70.00. That way both the filtering and the totals are fixed.